The shared libraries this code depends on now publish their namespaces under GALVETIX (GALVETIX.Common.Helpers, GALVETIX.Common.Interfaces, GALVETIX.Shared.Common, GALVETIX.Time and so on). The Watch object model still imports and fully qualifies the old NS.* names. In the date-range parameters class that includes the calls to DateTimeEx.DeserializeXml, so the code no longer lines up with the libraries it builds against. Every reference should use the GALVETIX names, and deserialization should behave exactly as it does now.

Right now the date-range parameters file imports NS.Common.Helpers, NS.Common.Interfaces, NS.Shared.Common and NS.Time. Its Deserialize method also names NS.Time.DateTimeEx in full to read Since, Before, Day and PointInTime. Each read passes the string from Xml_Helper.GetValueStr together with the current property value, so when the value is missing the property probably keeps what it had, which matches the comment on the presets class. Period and Timeframe come in through Xml_Helper.TryGetXmlObject straight into m_range and m_timeframe. The need is only the namespace rename. The types keep their names and members. Only the root namespace moves from NS to GALVETIX.

I could drop the full qualification and lean on the using directive, but I keep the GALVETIX.Time.DateTimeEx form. The original author probably qualified it on purpose to avoid a clash with another DateTimeEx, and keeping it keeps behaviour and readability unchanged. Inside namespace GALVETIX.Watch..., the name GALVETIX.Time resolves against the global GALVETIX root, because no nested GALVETIX.Watch.GALVETIX exists. The call order, the fallback values and the two TryGetXmlObject calls stay exactly as they are.

The same mechanical swap applies to the other model files: the presets params, the time utils, Accounts, the Rest parts, the config and WPF view models, including casts such as (GALVETIX.Shared.Status.MonitoringLevel). I still need to search for any leftover "NS." qualifications and check that the project references point to the renamed assemblies. A test should round-trip a DateRangeParams through XML, including a node with Since or PointInTime missing, and confirm the values match what the current code produces.